In the delay time property setter, the converted milliseconds go into a one-use local variable before being assigned to DelayTime. It adds nothing and makes the apply step harder to read. Assign the converted value straight to DelayTime, with behaviour unchanged.

The setter takes the text the user typed. It passes that text to _displayDelayTimeConverter.ConvertToMilliseconds along with the session's DelayDisplayUnits string and AmbientTemperature. The result goes into a local named num, and num is then assigned to DelayTime. Right after that, the code reads DelayTime back to show the applied value. The local has no other use. It only splits one step into two statements and leaves a blank line between them, which pulls the conversion away from the assignment it feeds. I will assign the conversion result directly to DelayTime and keep the comments above and below as they are.

Order of evaluation is unchanged: the conversion runs first, then the DelayTime setter, then the read-back. Exceptions from the converter still happen before DelayTime is touched. A related file does the same clean-up on a Lazy<IPAddress> local. A test should confirm that setting the text in a given unit and temperature still writes the same milliseconds to DelayTime, in both single-select and multi-select.